Two spots in the Bing Bong code are hard to follow. The alpha fade for the soft-edged texture takes its lower bound from a named value, but the comment beside it states the numbers outright (transparent to r = 0.2, opaque from r = 0.7), so a reader has to look elsewhere to confirm they agree. The array that tracks once-only cooking behaviours is named `said`, though it records whether a behaviour has been counted. The result should read plainly and behave the same.

The fade loop measures r from the middle, 0 at the centre and 1 at a corner. It takes alpha from SmoothStep over InverseLerp(EdgesFaint, 0.7f, r). The upper bound is a literal and the lower one is a name, while the comment states both as numbers and works the midpoint example: r = 0.45 gives a ramp of 0.5 and alpha 128. I'll write 0.2f in place of EdgesFaint so the call matches its comment. That only keeps the output the same if EdgesFaint is 0.2f today, and I still need to check that. I also need to check whether anything else reads it. If nothing does, the declaration can go; if something does, it stays.

In the cooking loop, burn levels run from 1 to 3. For each level, every AdditionalCookingBehavior that has reached cookedAmountToTrigger is marked in a bool array. A once-only behaviour is skipped after its first mark. The comment already says the mark is set even when the behaviour does not touch the voice, so `said` misleads: nothing is said. I'll rename it to `counted` and leave the logic exactly as it is. A test should check that the fade's alpha is 0 at r ≤ 0.2, 128 at r = 0.45 and 255 at r ≥ 0.7. It should also check that a once-only CookingBehavior_MessUpAudio on the matching source counts only once across the three burn levels.